The desktop patch views no longer line up with the shared view-type and package-type enums. The Bring Your Own Patch view uses names that disagree with the rest of the code, and the main window cannot treat it as a view. The desktop program should build and start with all patch views working.

Right now the Bring Your Own Patch view reports PatchViewType.BringYourOwnPatch. The extension that casts the selected row switches on a differently named BYOP value, so this view and that extension disagree. I am settling on the shorter names across the views: Byop here, Vpm for vendor, PatchDeploymentStatus with its spelling fixed. The "Create Update Package" menu item passes SpsPackageType.Update, but the SPS view gets its update package from Install, so I use Install here too. The uninstall case stays as it is.

The main window and the container probably find views through ViewModels.IView. So this control, like the SPS, deployment and agent views, also has to implement that interface. Adding it to the class declaration is enough; I don't need an adapter. A desktop test should build the container, resolve every view, and check that this one reports Byop, so that the row cast lands on ProductByop. The test should also check that the update menu item opens the wizard with Install.